The "forgot password" screen does nothing. Tapping send neither checks the employee number and mobile number nor sends a code, and the screen never reaches the code-entry page. The employee number typed on the login screen is not carried over, and the back button does not reliably return. Employees who forget their password need to be able to confirm their identity with their registered mobile, receive a code and go on to set a new password. Mismatched numbers should be refused with a clear message, and resets should be limited to three a day, with a message telling the user to try again tomorrow.

Right now the reset page's view model is a shell. `CheckEmpInfoCmd`, `PV` and `Phone` have setters but no getters, so bindings can't read them. Nothing ever assigns the command, so the send button is bound to nothing. `Initialize` and `CheckEmpInfoCmdExcute` are empty. The back handler calls `_navigationService.GoBackAsync(null, null, true)`, which probably doesn't fit the navigation service the other view models now use. The login and verify-code view models are being wired the same way: commands are built in a parameterless constructor, properties get getters, and navigation goes through `NavigationService`. I'll follow that pattern here, so the constructor creates `CheckEmpInfoCmd` and `backCmd`, and back becomes a plain `NavigationService.GoBackAsync()`.

For the flow itself, `Initialize` prefills `PV` from the "userName" parameter the login page passes, so the employee doesn't retype it. On send, I check the daily limit first, before calling the gateway, so a user who is over the limit doesn't trigger another code. The limit lives in the persisted settings as a date string (`Setting.ResetPwdDate` in yyyy-MM-dd) plus a count (`Setting.ResetPwdCount`). The request is refused only when the stored date is today and the count is at or above the limit. A stale date from an earlier day therefore lets the user through, and the count will be reset elsewhere. I'll put the limit of three in a public constant so the alert text and any test refer to one number. The count should go up only when a reset actually succeeds, and that belongs on the verify-code page, not here, because sending a code isn't a reset.

Next, I build a `ResetPasswordInfo` from `pv` and `phone` and call `ResetPwdCheckUser`. A null result means the numbers don't match, so I show an error alert and stay on the page. Otherwise I navigate to `ResetPwdVerifyCodePage` and pass the same info object under `nameof(ResetPasswordInfo)`. The verify page reads it under that key, reuses it for resend, and later adds the OTP and new password to it. Passing the object avoids a second lookup and keeps the key consistent on both sides.

Tests should drive the whole flow. The happy path is: accept, enter the employee number, tap reset, enter the mobile, send, land on the code page, enter the code and a new password, verify, and sign in with the new password. The refusal path should cover a mismatched mobile showing the "do not match" alert, and a wrong code. The limit case sets today's date and a count of three, then taps send. It should show the "3 times a day" message and confirm that no code request reaches the gateway.